Loading the lines of a web order can leak a database connection. If anything throws while the reader returned by GetItems is being read, such as building a WebOrderLine, an Article or a translation, the reader is never closed. Its connection then never goes back to the pool. Under repeated failures the pool runs dry and unrelated requests start failing. The reader should always be closed, whether the read succeeds or not.

Right now the method gets an IDataReader from Engine.Instance().WebOrderInstance().GetItems(orderId) and reads up to three result sets: order lines, then the matching Article rows, then ArticleTranslation rows. Only after all of that does it check IsClosed and call Close. Any exception along the way skips the close. The data layer probably opens this reader with CommandBehavior.CloseConnection when it owns the connection, so an unclosed reader means a connection that stays out of the pool. One easy way to hit an exception is the translation loop. It calls item.Article.DescriptionList.Add for every line with a matching ArticleID, but Article is only set when an article row was found. A missing article row therefore throws a null reference in the middle of the read.

I want to wrap the whole read in try/finally and keep the existing IsClosed check and Close in the finally block. A using block would also work, but try/finally keeps the current close logic and matches how the data-access helpers are being changed to release connections when a command throws. The reading logic itself stays as it is; I only re-indent it. A test should force a failure during the read more times than the pool size, then check that a later query still gets a connection.